On the level selection screen, tapping any level currently loads the same scene, so players cannot actually start level 1 or level 2 from their own buttons. Each level button should open its matching level scene.

Right now the selection script handles a tap on a level by showing the loading screen, setting gameState to GameState.LOADING, vibrating, and then calling Application.LoadLevel with a hard-coded index of 3. Both the first level's handler and the second level's handler (the one next to the DrawTrophyTexture(2, ...) call) pass that same 3. So whatever the player picks, they land in the same scene. The likely cause is a copy-paste of the handler body with the index never adjusted.

The fix is to point the first handler at scene index 1 and the second at index 2. I'm keeping the numeric-index calls rather than switching to scene names, so the change stays small. This does rely on the build settings ordering scenes so that index 1 and index 2 are those levels, and that still needs checking. Whatever scene sits at index 3 also needs a look, in case other code expects to reach it. A test should tap each level button and confirm the loaded level index matches the button.